When Azure returns a successful HTTP response but its body cannot be parsed as JSON or XML, the request methods treat the parse failure like a network error and send the same request again, with the usual retry delays. The same unparseable body comes back each time, so this only wastes calls and time. A successful response that fails to parse should not be resent.

Both request methods loop with do/while. Inside the try, a success status leads to ParseJson<T> (or to ParseXml<T> in the second method, depending on apiFormat), and the result is returned. Any exception that is not an AzureException lands in the catch, which builds an exception message and goes on to the retry path. A parse exception from a 2xx body therefore goes down the same path as a timeout, even though a parse failure on a successful body has nothing to do with the transport.

I plan to set a local isParsingResponse flag just before parsing. In the catch, right after the AzureException rethrow, I break out of the loop when that flag is set. Breaking, rather than throwing, hands control to whatever code runs after the loop, which probably treats it the same as running out of attempts (skip or fail the endpoint). I still need to confirm that. The flag has to be declared outside the loop and set only on the success branch, so that ordinary failures still retry. The other file has the same two methods and needs the identical guard. A test should return a 2xx response with a malformed body and check that exactly one request goes out. A companion test should check that a transient failure is still retried.